The form creates the repay-method dialog and the pay-off dialog with ShowDialog and never disposes them. A modal form is not disposed when it closes, so every use leaves a form and its handles alive. Each dialog should be released once it has been shown and read.

Right now the repay-method handler builds a FrmSetRepayMethod from the selected MonthlyPaymentInfo's RepayMethod and calls ShowDialog. The pay-off handler builds a FrmSetPayOff from RemainCapital and the summed savedInterest and does the same. Neither one disposes its dialog. A form shown modally is only hidden when it closes, not disposed, so each form and its controls stay alive until finalization. The same fix is going into the rate dialog, FrmSetRate.

I'll use a using declaration instead of a using block with braces. It keeps the current early return on a non-OK result and all the later reads of the dialog's results, because the form is disposed only at the end of the method. That is after everything that reads its properties. I still need to check that no result is read after the method returns. A test should show that both dialogs still return their values correctly after this change.